Many source files carry using directives for namespaces they never reference, and some of those namespaces probably no longer exist. This clutters headers, produces warnings and hides each file's real dependencies. The goal is to strip the unneeded imports across the codebase while keeping every file compiling and behaving the same.

This special-mode file in CharlieWin.map.specialModes.mode imports a long list of namespaces: map scripting, character AI, weapon attack state, animation, mainProg and its menu and voice parts, save, shop, stage, and MapEdit.item. The body probably references only types from CharlieWin, CharlieWin.map, character, loot, sfx, draw, debug, MapEdit and MapEdit.map, so the other imports are leftovers. Other files show the same pattern, including namespaces such as CharlieWin.MapEdit and CharlieWin.gfx that may not resolve at all.

I am only deleting using lines. I am not rewriting references to use full names, because nothing in the bodies should need the dropped namespaces. The risk is an extension method or a type name resolved only through one of the dropped imports. To catch that, I will rebuild every project after the cleanup. Since only imports change, runtime behaviour can still change only where a name or extension method would bind differently, so a clean, warning-free build is not the only check that matters.